The player name and total score GUITexts on the first menu's tablet do not sit where they should. The same problem hits the rank caption on the highscore page and the loading indicator with its caption. Each element should appear at a stable viewport position, anchored to the tablet, or for the loading indicator to its intended screen spot. They should stay there whatever the camera setup is. Right now the labels drift away from the art they belong to.

Today the code in FirstMenuController builds a position by adding texture pixel sizes to the tablet's world position. It then calls ScreenToViewportPoint on that value and feeds the result into WorldToViewportPoint. That mixes units: pixel offsets are added to world coordinates, the sum is treated as screen pixels, and the resulting viewport value is then treated as a world point. The final GUIText position is meaningless, and that explains the misplacement. The fix is to convert the tablet's world position to screen space first with WorldToScreenPoint and add the pixel offsets there. That gives one ScreenToViewportPoint for both the username and score text, each keeping its own offset (width/2 to the right, width*3.5 to the left, height/1.7 up). I keep the z from the screen point. I considered converting the offsets to world units instead, but the offsets already come from texture pixel sizes, so screen space is the natural frame.

The same doubled conversion appears in HighscorePage for rankingGuiText and in LoadingDatabase for guiDatabase and guiCaption. In LoadingDatabase the inputs are already screen positions, so there only the stray WorldToViewportPoint has to go, while HighscorePage gets the same WorldToScreenPoint fix as the tablet. Tests should assert actual viewport coordinates, not just that the text exists. That means the loading texture and caption, the player/score labels after profile creation, and the rank label. The score label's y of 1.00 probably shows the offset pushes it to the top edge, so that value is worth watching.